The plate code is hard to read because many local variables and parameters have names that say nothing about what they hold. Some are single letters (p, s, a), some are placeholders (foo, bar), and some are misleading, such as platePosInterfaceElement for the UserPlate XML element or blocking for a plain pattern lookup. There are also unused locals and a using directive that nothing needs. I want these names to describe their contents so the code is easier to maintain. Behaviour must stay exactly the same.

In this file, the serialization method builds the UserPlate XML element in a variable called platePosInterfaceElement. It sets Name, Size.X/Y/Z and Description on it, has each layer serialize into it, and appends it to the document. The name points at some position interface that has nothing to do with this element, so I'll call it plateElement. In the lookup that calls GetPatternWithShapeUnderPos and then GetShape with the out parameters xRep and yRep, the result is named blocking. Nothing here is about blocking; it is just the pattern under the position, so it becomes pattern. The Lanlefen.Logging using directive looks unused in this file. I'll drop it and let the compiler confirm that nothing still needs it.

I'm keeping this strictly to renames and cleanup, with no logic rewrites, so the work is easy to review. The same cleanup goes into the sibling files. In the pattern class, thisAsShape becomes shape. Throwaway out variables (foo/bar, x/y, _origin) become discards, and retVal becomes found. In the layer serialization, p becomes pattern. In the loader, p becomes plate, a becomes assembly, and defaultPlateResourceName becomes resourceName. In the validator, _tempParent becomes parent, and the parameters p and s become pattern and shape, with their param docs updated to match. Out discards need C# 7, which I should check the project targets.

Edge cases are limited to shadowing and name collisions. A new local named shape must not clash with the static Shape.GetOrigin call or an existing member, and plate must not clash with anything already in scope. Existing tests should pass unchanged. If a test is wanted, a round-trip serialization of a UserPlate, plus a GetShape lookup that checks the returned xRep and yRep, would confirm behaviour is identical.